Loading from an in-memory save source works only once. After the first load, every later load from the same source, whether blocking or coroutine, gets corrupted data. Repeated loads from one source should each return the values that were saved, the same as the first load.

Today both request_data and request_data_blocking hand out m_memory_target itself, and the blocking path's comment even says the same array is returned each time. The new comment I'm writing states the cause: unformatting decrypts the bytes in place. So the first load decrypts the stored buffer, and the next load tries to decrypt plaintext and gets garbage. The fix I'm choosing is to give out a copy made with Clone on both paths, so the stored bytes stay exactly as saved. The other option would be to make the formatter stop mutating its input. That would change a contract other sources probably depend on, so I would need to check before going that way. Copying at the memory source keeps the fix local.

Each request now costs one extra allocation the size of the save. For in-memory saves that seems fine. The test should build a single MemoryDataSource and load from it several times, alternating load_blocking and the coroutine load. It should assert the values after each load, so that reuse across both paths stays covered.